The config import/export code never learns the current show file path: the subscription meant to deliver it does not get the expected updates. It needs to pick up the current show file path reliably, so that import and export work against the right show file.

Right now an AutoEventAssignerControl named "Automatic" is created with AssignerRegularity.AUX_STIP_GLOBAL_NODE. HandleShowFilePathChanged is hooked to its DisplayChanged event, and then Assigner.TheAssigner.AssignById binds it to a FunctionId for "CurrentShowfilePath" with AssignerRegularity.Glo, using the local function location. The handler is attached before assignment, so a value pushed during assignment is not lost. The problem is probably the regularity in the FunctionId. With Glo, the lookup likely targets a different category from the one where "CurrentShowfilePath" is registered, so nothing resolves and the handler never runs.

The fix is to use AssignerRegularity.Regular in the FunctionId. I leave the control's own regularity and the subscription order as they are, because the binding key is what looks wrong. I still need to check how "CurrentShowfilePath" is registered to confirm that Regular matches. A test should assign the control and confirm that HandleShowFilePathChanged receives the current path right away, and again when the show file changes.